In the edit-expansion loop of PdfDocumentService, each block operation's replacement ops go through a separately declared `patch` local that is assigned once and then appended. This is needless ceremony. Simplify it so the expansion reads directly, with identical behaviour and limit checking.

Right now the loop declares `IReadOnlyList<PdfEditOperation> patch` with no initializer. It then assigns it from a conditional: the native patch when `TryCreateNativeBlockPatch` succeeds, otherwise `CreateReconstructedBlockPatch(blockOperation, default)`. Only after that does it call `expanded.AddRange(patch)`. The variable is used exactly once, and the split declaration makes it look as if something more happens between choosing the patch and appending it. Nothing does.

I'll pass the conditional expression straight into `expanded.AddRange`. I'll keep the comment about rebuilding never refusing and about `default` making the rebuild uncancellable, since it still explains the fallback. The `_limits.MaxEditOperations` check stays right after the append, so a large expansion is still caught before the loop continues. Order of evaluation is unchanged: the native attempt runs first and the reconstruction only on failure. Existing tests for native and reconstructed block expansion, and for the operation-limit cutoff, should still pass unchanged.